The marker mesh layer code refers to members on the marker's zoom range and on `OnlineMapsVector2i` through unreadable names. Worse, the two otherwise identical marker-building passes in this file call the alignment helper under two different names, and other parts of the same partial class use still other names for it. That makes the zoom filtering and alignment offset math hard to follow, and it leaves them fragile whenever those types change. The goal is for every pass to use the same clearly named range bounds and alignment conversion, so the code reads plainly and stays consistent.

In this file, two passes each build the marker list the same way. They filter the enabled markers from `DynamicMeshControl.markerManager`, compute a `zoomDelta` from `PendingView.ZoomLevel` minus a range member called `DFBAMKLGGEM`, and then test it against `item.range.min` and a member called `AIGLLDFACLA` as the upper bound. Later, each pass turns `marker.align` into a `Vector2` offset scaled by `marker.scale`. The first pass does this through `OnlineMapsVector2i.EKKDGHIKBHA` and the second through `LDDJLCLNAKN`. It is unclear why these names exist at all, and the fact that two copies of the same logic call the helper differently is a sign the names are not a stable API.

The fix is to use the readable members everywhere. The upper bound becomes `item.range.max`. The alignment conversion becomes `OnlineMapsVector2i.GetAlignVector` in both passes. The subtraction in `zoomDelta` reads `item.range.min`, with an `(int)` cast because the result is stored in an `int`; the range members are probably floating-point. I am keeping the filter's boolean shape as it is: a negative `min` or `max` still means that side is unbounded, and the comparisons stay strict (`min < zoomDelta`, `max > zoomDelta`). I am not rewriting the zoom test into a call such as `IsWithinBounds`, which the elevation manager uses. The point here is naming, and changing the semantics of marker visibility belongs in a separate decision.

The same renaming has to land in the other files of the `MarkerMeshLayer2` partial class, where the align helper appears as `JHBLEBEDEFD`, `KGNDBOELNGA`, `EKGICFEIHJM` and others, and `OnlineMapsUtils.GDEBABEBFCI` is used as the tile size. Related renames such as `hasData`, `UpdateMinMax` and `GetTagValue` go in at the same time so the project builds as a whole. I still need to confirm that `GetAlignVector` returns the same offset convention every call site expects, and how `range.min` relates to the member it replaces in the subtraction.

A test should pin down two things. First, a marker with no range (negative bounds) stays visible. Second, markers with finite `min`/`max` are included or excluded at the boundary zoom levels exactly as the strict comparisons dictate, given how `zoomDelta` is now computed. Separately, for each alignment value, the scaled offset should match in both passes, so the two copies cannot drift apart again.